Frames can only be sent to the LED panel from this form, using its own bitmap, its own brightness label and one fixed address written into the code. The new editor has its own 96×16 preview, an IP box and a brightness choice. It needs to send its set to whatever address the user types, at the brightness the user picks, without duplicating this form's packing and sending.

Today `Copy` is private and packs the class's own `BM` into `Daten`. Only exact black sets a bit. `Send_UDP` is private too. It puts &HA5 or &HA4 into `Daten(0)`, parses `LBHell.Text` into `Daten(200)`, and sends 201 bytes to a hard-coded address on port 6556. Nothing outside the form can pack a different bitmap or choose the target. I want `Copy` to become public and take the bitmap as a parameter; the existing call site then passes `BM`. I also want a public `Send_UDP` overload that takes the brightness text and the IP. The old private signature stays and delegates with `LBHell.Text` and `FMain.TBIP.Text`, so the form's own sending follows the editor's IP box instead of the fixed address. The `Interpreter` is built with `TBIP` and `CBHelligkeit`, so it is probably the caller, and I still need to check how it reaches this form. I am keeping one packing and sending path rather than copying the bit layout into the editor, where the two copies could drift apart.

There are some edge cases. `Integer.Parse` throws on empty or non-numeric brightness text, and a value above 255 overflows the `Byte`. An empty IP box makes `Send` fail. Reading `FMain.TBIP` relies on the form's default instance. A test should check that a given bitmap yields the expected `Daten` bits, that byte 0 and byte 200 are correct, and that 201 bytes go to the given IP on port 6556.